The wrapper methods that forward calls into the native runtime (Method, Active, Hit, HitStatic and their siblings in related classes) all convert `this` explicitly to `Il2CppObjectBase` before passing it to `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`. The class already is that type, so the casts only add noise to long, hard-to-read invocation lines and can draw redundant-cast warnings. I want these calls to pass `this` directly across every affected wrapper, with identical runtime behaviour, so the marshalling code is easier to read and review.

Each wrapper in this class follows the same shape. Method passes a null argument array and invokes `NativeMethodInfoPtr_Method_Public_Void_0` on the instance pointer obtained from `Il2CppObjectBaseToPtrNotNull`. Active, Hit and HitStatic first call `Il2CppObjectBaseToPtrNotNull` purely as a guard, build a one-slot stackalloc buffer holding the native pointer of `skill`, resolve the target through `il2cpp_object_get_virtual_method` on the object's own pointer, invoke it, and hand the exception pointer to `RaiseExceptionIfNecessary`. In every one of those spots, `this` is wrapped in an explicit `(UnhollowerBaseLib.Il2CppObjectBase)` cast.

That cast does nothing. The class derives from `Il2CppObjectBase`, so passing `this` to a parameter of that type is an implicit reference conversion that yields the same reference. The cast makes already long invocation lines harder to scan and is the kind of thing a redundant-cast analyzer flags. So I drop the cast on every occurrence of `this`: the guard call, the pointer fed to `il2cpp_object_get_virtual_method`, and the `NotNull` pointer passed as the invoke target.

I am deliberately leaving the `(UnhollowerBaseLib.Il2CppObjectBase)skill` casts alone. `CSkillBase` is probably also an `Il2CppObjectBase` subclass, so that cast may be just as redundant. But the request is about `this`, and keeping the edit to one pattern makes it trivially reviewable. Argument casts can be looked at separately. I am also not restructuring anything else, such as caching the virtual method lookup or folding the separate guard into the later call. The guard has a purpose: the comments say it throws before any argument is marshalled, and that ordering has to stay.

The one real risk in dropping a cast is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload taking a more derived or generic type, removing the cast could bind a different method. That still needs a quick check in the library. If there is only the single `Il2CppObjectBase` overload, the compiled calls are identical. Nullness does not change either: `this` is never null inside an instance method, and the case the guard catches is a wrapper whose native pointer is zero. `NotNull` still receives the same object and still throws in that case, before `skill` is converted or the buffer is filled.

The same cast appears in sibling classes in this namespace with the same wrappers. Some use fully qualified `UnhollowerBaseLib.IL2CPP` calls, and one uses the short `IL2CPP` and `Il2CppObjectBase` names with differently named locals such as `exc` and `intPtr`. Those get the identical treatment so the pattern stays consistent across the project, and other files with it probably need the same sweep. Any comments stay where they are, since their claims about early throwing, virtual dispatch and exception conversion remain true.

A test should show that behaviour is unchanged. Calling Active, Hit and HitStatic on a live object should reach the native method resolved for that object's runtime type. Calling any of the skill-taking wrappers on a wrapper whose native pointer is zero should throw from the guard, before the `skill` argument is touched. A native exception should still surface as a managed throw via `RaiseExceptionIfNecessary`. Beyond that, building cleanly with redundant-cast diagnostics enabled confirms none of these casts remain on `this`.